Several UI tests in the town/class test suite drive screens by calling handler methods directly. They call chat.OnClickNormal and MyChat, wave.OnClick, week.OnRewardIconClicked, medal.OnPressRewardBK, join.OnSetupClicked, SendApplierPermit, OnKickOutClicked and ToggleValueChangeSubLeader, and they switch pages with manager.Change. Because of this, a handler that is never wired to a button, collider, toggle or submit event still passes. The tests should act the way a player does: press the real named buttons, open row menus, flip toggles, submit input, and reach pages through the real navigation. Then broken UI wiring shows up as a failing test.

Today these tests reach into components and call their handlers directly. The chat test calls OnClickNormal and then MyChat after setting InputText.value. The emote test calls wave.OnClick. The class RP tests call OnRewardIconClicked and OnPressRewardBK. TypeClassName calls OnSetupClicked. The member-management test finds the "newbie" row and calls SendApplierPermit, OnKickOutClicked, and ToggleValueChangeSubLeader after setting the toggle value by hand. The settings, message-board and leave tests jump straight to a page with manager.Change("ClassManage") or Change("ClassMain") followed by a frame wait. So none of them prove that a button, collider or event delegate actually leads to the handler.

The fix is to route every action through the file's existing Click helper and through input submission. Chat presses the "NormalButton" child and calls InputText.Submit() instead of MyChat. The emote cell and the medal are clicked as widgets. The week reward uses "RewardButton" and the class join uses "SetupButton". For the pages, I'd use TownMainPage.OpenClassPage with a path such as "ClassTopRight/Buttons/ClassManage" or "ClassInfo/MessageBoardButton", or with no argument for the main class page. That way the test navigates as a player would rather than through Change. I still need to check that OpenClassPage waits enough frames on its own, since the explicit RunFrames(15) after Change goes away. The settings test then clicks "ClassManageMemberList/SettingButton" under the manager's transform.

The member rows are the subtle part. A row now has to be clicked first so its UIPlayTween shows the right submenu. Then the test clicks "PermitButton" inside ApplierSubMenu, or "KickButton" inside MemberSubMenu, or the SubLeader toggle. Clicking the toggle replaces setting .value and calling the handler myself. The toggle's onChange must carry the delegate, and the toggle needs a collider to receive the click. The fixture builder does this: it adds a BoxCollider per toggle, an onChange EventDelegate picking the handler by GuildPosition index, the Kick and Permit buttons bound to OnKickOutClicked and SendApplierPermit, and EnableThenPlay on the row tween. Without that last setting, a disabled submenu would probably not appear. The same builder also moves the trade page's buttons to a Button helper, which is related background.

I'll add a small Row(page, name) helper. The lookup by MemberName.text is repeated three times, and after each Confirm the pool may rebind rows, so I look the row up again each time instead of keeping the first reference. One edge case is whether a second Click on the same row toggles its tween closed rather than open. Each step clicks the fresh row once, which should be fine, but it's worth watching. Another is whether clicking an already-active toggle fires onChange. The SubLeader toggle starts off for a fresh member, so it should.

I considered keeping direct calls and adding separate wiring assertions, such as checking that onClick lists contain a delegate. That only proves a delegate exists, not that the collider, tween and submenu chain works, so simulated clicks are the better check.

The assertions themselves stay unchanged. They pin down the outcomes: row order after permit, the server's class assignment, SubLeader guild_pos in the decoded guild data, removal after kick, money and backpack counts after the reward, and that a second reward press gives nothing. Once the clicks go through real wiring, those assertions cover the bindings too.